The Map 6 Reaper warning in the tutorial is triggered by comparing the wave number against the Gatling tower id. That only fires on wave 18 by coincidence. It would silently move or break if tower ids changed. The hint should be tied directly to wave 18. The tooltip text field should also be named for what it says.

In OnMap6NewWave, the Reaper/Warden warning is shown when `wave == towerIdGatling`. A comment admits this is how the hint lands on wave 18. The coupling is accidental: a tower id has nothing to do with wave numbers, and renumbering towers would move the warning without anyone noticing. I'll compare against 18 directly and drop the comment, since the literal now says what it means. The trigger wave stays the same, so a test should check that the tooltip appears on wave 18 and not on neighbouring waves. It should also check that this no longer depends on towerIdGatling.

While I'm here, `textAK` is an unclear name for the "Drag out some Machine guns" prompt. I'll rename it to describe its role. Its only use in this file, the ShowContent call next to GetButtonBuildClone(towerIdGatling), gets updated to match. The string itself stays unchanged. This fits the wider cleanup of misleading names and magic comparisons, such as the type-value-0 checks becoming _TowerType.Standard.